When settings are reloaded, the code right after the reload can run before the reload has finished. On a first load, SettingsViewModel may still be null at that point. Callers should only continue once loading is complete, so settings are never read half-built.

Today LoadData is async void. The reload path calls it without waiting, then goes straight on to RbtnGeneralSettings.Check and the code after it. The existing comment admits that SettingsViewModel can still be null there on a first call. It also says a fixed two-second sleep is what gives the reload time to finish before the overlay is hidden. That is a race covered by a timing guess. LoadingTimer_OnTick also calls LoadData without waiting for it. I am making LoadData return Task and awaiting it at both call sites, because that fixes the ordering directly. A longer sleep or null checks around SettingsViewModel would only hide the race. The enclosing reload method probably already runs as async, but I'll check. LoadingTimer_OnTick has to become async void, which is acceptable for an event handler.

One side effect is that exceptions from LoadData now reach the awaiting caller instead of being rethrown directly on the synchronization context. I need to check whether the timer can tick again while a load is still running, which could overlap reloads. The sleep may now be redundant, but I'm leaving it for now and will look at it separately. A test should show that SettingsViewModel is non-null when the general settings tab is checked after the first load.